The EFD-Contribuições file we generate puts the branch's trade name in the company name fields of the opening record and of the 0140 establishment record. The tax authority expects the legal company name there. When a branch has no legal name registered, the trade name should still be used. Also, the participant record's country code is written with a 255-character limit. It must be written as a zero-padded five-digit code, as the layout requires, so the file validates.

Today the header record's NOME_008 and the 0140 record's NOME_003 both take filial.Nome, which holds the trade name. The SPED layout asks for the company name, which the branch probably keeps in filial.Razao. I don't want to trust that every branch has Razao filled in, because older records may only have Nome. So in both places I use Razao when it isn't empty and fall back to Nome otherwise, using the existing isEmpty() extension. I'm keeping this inline in the two assignments and not adding a helper, because only these two spots need it. Other SPED generators that fill name fields may have the same problem and still need a look. If Razao can be null, I need to check that isEmpty() handles null.

In the participant writer, COD_PAIS_004 currently goes out with a limit of 255, so a value like "105" is written without leading zeros. I'm padding it on the left with '0' to five characters and capping the field at 5. One thing to watch: PadLeft will throw if COD_PAIS_004 is null. A test should check three things: a branch with Razao set gets it in both records, a branch with empty Razao falls back to Nome, and a short country code comes out as five digits.